The summit-to-Nadir-and-back journey is only covered for a solo run that starts near the Kiln. No test covers a run hosted from the title screen. That path passes Caldera's Peak campfire, where the host publishes state in the room, and it should reach the summit, enter Nadir and come back up through the gate.

Today FourAmuletsBestowedAtTheSummitOpenNadirWhoseGateLeadsBackUp calls ClimbToTheKiln and then lights two campfires before it looks up the PeakHandler, the ScoutStatue and the summit Campfire. That start is hard-wired, so the network tests cannot reuse the summit and Nadir steps for a hosted run. Copying those steps into NetworkTests would duplicate them. Instead I'll turn the body into an internal static helper that takes the run-starting action. The solo test passes RunTests.StartRun, and the hosted test passes a lambda that clicks Host, waits for the lobby marker, starts the game and runs until a segment id exists.

Since both callers now begin at the bottom, the helper has to climb the whole way up. It lights campfires once per zone in a loop of eight before reaching the summit, in place of the Kiln shortcut. I still need to confirm that eight is the right count for both the solo and the hosted route. The hosted test should pin down that crossing Caldera's Peak campfire with room publication does not break the summit, the Nadir entry or the gate back up.